Two path and memory helpers misbehave. First, when a folder in the path contains a dot, the base-name helper cuts the name inside the folder, so "dir.1\model.v2.dat" comes back as "dir". Second, where the "Available KBytes" counter is missing, as under Mono, the free-memory query reports 0. Both should give correct results.

FileName cuts fxx at the first "." found by InStr over the whole string. A path like "dir.1\model.v2.dat" therefore gives "dir", and the model's directory is lost. I want the search to begin just past the last separator. I accept both "\" and "/" and take the larger of the two InStrRev results. When there is no separator, InStrRev gives 0, so the search starts at 1 as it does now. A file name with no dot still takes the Else branch. A test should pin down "model.v2.dat" → "model", "dir.1\model.v2.dat" → "dir.1\model", "a.b/c" with no dot in the name, and a forward-slash path.

In FreeMemoryGet the PerformanceCounter "Available KBytes" returns 0 where it does not exist, probably under Mono. Callers would then take that to mean no memory is free. I would rather not swap out the counter altogether, so I keep it and fall back only when the value is ≤ 0. The fallback is Devices.ComputerInfo().AvailablePhysicalMemory, which is in bytes, so I divide by 1024 to keep the unit in kilobytes. Whether ComputerInfo itself gives sensible values on Mono still needs a check.